Several handlers in PaymentController still use a generic parameter name, obj. This happens in the inventory-query callback, the purchase-failure callback and the success-analytics method. Each of these handlers receives something different: a success flag, a purchase type, or a full purchase record. The generic name hides which one it is. That makes the billing and analytics paths harder to read and review, and that is where mistakes are costly. Each parameter should be named for what it carries, with behaviour left exactly as it is. Out of scope: any change to events, analytics payloads or transaction-ID handling.

Today OnQueryInventoryFinished takes a bool called obj and forwards it to OnQueryInventorySucceded when that delegate has a subscriber. OnItemPurchaseFailed takes a PurchaseType called obj. It shows the info window, records the failure with UserDataHolder.PurchaseFail, sends failure analytics and then raises OnPurchase(false). SendSuccessTransactionAnalytics takes a PurchaseData called obj. It reads obj.Type twice and obj.TransactionID. It strips the listed uppercase letters and dots from both ends of the ID for ev.screen. The name obj gives no hint of any of this. A reader has to check each signature to know whether obj is a flag, an enum or a record.

The plan is a pure rename of the parameters: success for the bool, type for the PurchaseType, and purchaseData for the PurchaseData. I am leaving OnItemCheckFailed(PurchaseData obj) alone for now. Its body is empty, so the name misleads no one there. I am also not renaming the delegate field OnQueryInventorySucceded, misspelling included. Other classes probably subscribe to it, and renaming a public member goes beyond what this task needs.

One clash needs checking. SendSuccessTransactionAnalytics already declares a local PurchaseType type further down. For that reason the PurchaseData parameter cannot be called type, and purchaseData avoids the collision. The local shType and the later local type both stay as they are. In OnItemPurchaseFailed, naming the parameter type is fine because that method has no local of that name. Every use inside each method body has to be updated, including the TransactionID null check and the Trim call. The Trim character set and the "0.##" price formatting stay untouched.

Parameter names are not part of how C# binds a delegate or event subscription, so the existing subscriptions keep working unchanged. Still, I should search the project for any named-argument calls to these methods, just in case. There is no behaviour to assert that differs before and after. A test should confirm that the code compiles, that the order in the purchase-failure path is unchanged (failure notice, then PurchaseFail, then analytics, then OnPurchase(false)), and that ev.screen for an ID like "GPA.1234-5678" is still "1234-5678".